The business-layer classes in the CBS processing assembly, bInterestMaster among them, still rethrow caught exceptions through the old error helper VSTLError. The project now uses LANVOVEXError for exception wrapping, and these classes need to use it too. Every catch block that rethrows should go through LANVOVEXError and keep passing the original exception, the method name and the module name. Callers and the error reporting downstream should see one consistent error source across the business classes, with nothing else about each method's behaviour changing.

In bInterestMaster every public and internal routine wraps its body in a Try block. The catch clause does one thing: Throw VSTLError(ex, "<method name>", g_modName). That applies to FillProperties, FillRs, GetNextAuto, GetRecord, getRecordTop, getInterestPendingSince, getIntPending, InsertUpdateRecord, IntReceiveOnMaster and MarkInterestRecordAsNormal. So the error-wrapping helper is chosen by name at every call site, and the method-name string and g_modName are passed along each time.

The task is to make all of these go through LANVOVEXError. The sibling business classes are getting the same treatment: bNPAIntMaster, bDDStock, bFileMaster, bGoldRate and bInsuranceSlabDtl. The doc comment on g_modName in bNPAIntMaster is also being reworded to name LANVOVEXError. If bInterestMaster kept calling VSTLError, this class would be the odd one out in the assembly's error reporting. I haven't confirmed whether VSTLError stays defined after the wider change. If it goes away, the class would stop compiling. Either way it needs to move.

The simplest approach is a one-for-one rename at each call site, with the argument list kept exactly as it is: the caught exception, the literal method name, and g_modName. Wrapping the new helper in a private local function, or aliasing VSTLError to it, would keep the old name alive and leave this class reading differently from its siblings. That defeats the consistency I want. A direct rename also keeps each catch block self-explanatory.

This should not change anything else. The Finally blocks that set rsInt and rsTemp to Nothing stay untouched. So do the method-name strings, including the lower-case spellings such as "getRecordTop" and "getInterestPendingSince", because they probably surface in logs and someone may search for them. Control flow stays the same: every catch still rethrows rather than swallowing the exception. What I can't know from this class alone is whether LANVOVEXError has the same signature and returns an exception object in the same way. I need to check its declaration in the shared module before relying on the Throw expression compiling.

I also need a project-wide search for any remaining VSTLError references: other business classes, and comments like the one in bNPAIntMaster. That way the switch is complete and no mixed usage is left behind. Calling code that catches and inspects these exceptions may look at type or message, so it is worth checking whether the old helper produced a specific exception type that callers filter on.

For tests, the useful thing to pin down is that a failure inside one of these methods still comes out as a thrown exception. For example, make the data layer in dInterestMaster throw, or feed FillProperties an empty rsMain. The test should check that the exception carries the original as its inner cause and reports the method name and g_modName the same way as before, now through LANVOVEXError. A compile-level check that no VSTLError references remain in the class would cover the rest.